The office-integration use-case guard service no longer builds now that the use-case trace operation codes are grouped into one class with a nested class per module. It should compile against that layout and keep using the same `UseCaseBusinessModule` codes. Its error-recording calls should also pass the caught exception in the same way as the other office-integration code. That keeps failures in guarding, unguarding, guardian disposal, end-user feedback and use-case comparison logged with their exception. The surrounding error handling should behave as before.

The service imports the operation codes as a namespace, `Torderel.PeldeRel.OI.UseCases.PrivateInterfaces.OpCodes`. It then refers to entries such as `UseCaseBusinessModule.GuardOiUseCase` and `UseCaseBusinessModule.GuardianDispose` without qualification. The codes now live in a static class `OpCodes` inside `Torderel.PeldeRel.OI.UseCases.PrivateInterfaces`, and `UseCaseBusinessModule` is nested in it. A plain `using` of that name no longer brings the nested class into scope. A `using static` on the class does, and every call site can keep its short form. The other alternative is to qualify each reference as `OpCodes.UseCaseBusinessModule.X`, which touches more lines for no gain. Another use-case file needs the same import switch, and the remaining consumers of these codes probably need it too, which I still have to check.

The five `DmsRecorder.RecordError` calls pass the exception as the named argument `ex: ex`. The office adapters now pass the exception positionally, with `null` for the third argument and the exception fourth. I will use that same form here, so the exception still reaches the recorder without depending on the parameter's name. I should confirm against the `RecordError` signature that the third parameter takes `null` and that the fourth is the exception, so no other overload is picked.

Nothing else in these handlers should move:
- A failed guard still returns `OiUseCaseGuard.GetTechnicalFailureGuard`.
- A failed unguard still becomes an `OiUseCaseException`.
- The dispose path still rethrows before recording in the case where it rethrows today.
- The feedback failure is still wrapped for `GuardOiUseCase`.
- A failed comparison is still treated as a different use case.

A test should force each of these paths to throw. It should check that the recorder receives the right `UseCaseBusinessModule` code together with the original exception, and that the returned guard or thrown exception is unchanged. A clean build of the solution is the first check.